The Welmevel form and the other data forms still build their MySQL adapters from the main form's old connection-string member, which no longer matches how the main form exposes it. Every form should load its grids from the main form's one current connection string, so that the program and its tests reach the same database.

Right now the 18599_S loader in F_Welmevel creates its MySqlDataAdapter from F_Main.ConnectStr. It also appends that same value to the error message box. The main form's connection string is now reached as connString. That is probably the name the main form's own GetDataSpec and the test helper's Sql function rely on. Leaving ConnectStr here would keep this partial class pointing at a stale member.

I am simply switching both uses to F_Main.connString, the adapter constructor and the message text. I am not adding an alias on F_Main for the old name, because two names for one string invite them to drift apart. The same rename has to happen in every loader in the other F_Welmevel partial and in F_Litra. A search for any remaining ConnectStr references still needs a look. A test should pin down that this loader fills its binding source from the database that the tests reach through the main form's connString.